Clearing the basemap tile cache from the settings dialog wipes everything under the cache root, including rendered basemap images that unsaved drawings still depend on. Clearing should remove only cached tiles, and the reported cache size should count only tiles.

Right now the clear method in TileCache deletes every subdirectory under _root recursively, then every file at the top level. Other files live in that root, such as a drawing's basemap image like Drawing1_local_z16.png for an unsaved drawing, so clearing destroys them too. TotalBytes has the same problem from the other side: it sums every file under the root, so the "В кэше" figure includes those images. I'll limit both to "*.tile" across all directories. Deleting by pattern is simpler and less risky than keeping a list of exceptions. The cost is that the emptied tile directories stay in place. That seems harmless, but it still needs a look whether anything counts directories.

The existing test already writes a 2,000,000-byte tile, runs BASEMAPSETTINGS, and expects the reading to go from 1.9 МБ to 0.0 МБ. I'll add a 500,000-byte PNG at the root. The test should then check that the PNG survives the clear, and that the before figure stays 1.9 МБ because the image is no longer counted.